The analytics data classes that build reward event payloads use vague local and parameter names. The reward count is `l`, a currency reward is `wallet` or `rangeWallet`, and the currency name passed to the helpers is `_aux`. These names hide what the values are. In a class that maps rewards to keys like `reward_id_type_1`, that makes the code harder to read and review. I want the names to say what they hold, applied the same way across the sibling analytics classes that repeat this logic. The payload keys, values and formats must stay exactly as they are today.

This class builds a dictionary for a box-opening event. It copies `m_reward.Rewards` into an array and sizes the dictionary as 3 plus 3 times the reward count. It seeds the dictionary with `box_id` and `open_type`, where `open_type` is "x2" or "normal" depending on `m_isX2`. It then calls `AddItem` with a one-based index for each reward. `AddItem` first tries a cast to `RewardItemCurrency`, then to `RewardItemRangeCurrency`, and otherwise falls through to other handling. It fills the type, id and quantity for each reward. `ComputeCurrencyType` and `ComputeCurrencyId` turn a currency name into "hc"/"sc"/passthrough and "1"/"0"/"-1".

Nothing is broken. The problem is readability. `l` says nothing about what it counts. `wallet` is misleading, because the object is a reward item that carries a currency, not a wallet. `_aux` hides that the helpers take a currency name. A reader has to trace the call sites to learn what these values mean. The plan is a pure rename: `rewardCount`, `currencyReward`, `rangeCurrencyReward` and `_currencyName`. The existing underscore prefix for parameters stays, to match the rest of the file.

I considered going further. The same `AddItem` and helper bodies exist almost word for word in a sibling class, the one that sends `box_price` and `currency_type`. Moving them into a shared base or a static helper is the obvious refactor. I'm not doing that here, because it changes structure and risks subtle divergence; for example, the sibling might later need different handling. Keeping each file's logic in place and renaming the same way in both keeps the two readable side by side. It also leaves the merge for a separate, deliberate step. A third analytics class has its own small cleanups, such as the `AddCurrenZone` method name and `"" + "-1"` string building. Those belong to the same tidy-up, but callers of the renamed protected method still need a check across the project. The `CurrenZone` property it reads is a separate name and probably stays for now.

Edge cases are about keeping behaviour, not adding it. The range quantity string must still come out as quantity, " * [", min, ":", max, "]". The leading empty-string concatenation keeps it text, so I leave that expression alone apart from the variable name. The currency helpers must keep their exact comparisons: "Hard" first, then "Soft", with any other name passing through or giving -1. The loop must still start keys at suffix 1, and the capacity formula must stay 3 + 3 * count.

A test should pin down the whole dictionary for a sample reward set. Use one plain currency reward with "Hard", one range reward with "Soft", and one reward of another type. Then check `box_id`, `open_type`, and each `reward_id_type_N`, `reward_id_N` and `reward_quantity_N`, including the bracketed range format. The same fixture run against the sibling class confirms that both still agree after the rename.